Sorting the gem list for an equip slot gives an inconsistent order. When two gems both share an attribute with the slot, the comparison says each is greater than the other. The list should sort deterministically: gems grouped by whether they share an attribute, then ordered by priority within each group.

The comparison delegate passed to gemList.Sort checks x first: if GemData.HaveSameAttrGem(equipSlot, x.DataID) holds, it returns 1 no matter what y is. So when both gems share an attribute, compare(x, y) and compare(y, x) both return 1. That breaks the antisymmetry Sort relies on, and the resulting order depends on the sort's internal sequence and can even look random. The fix is to return 1 only when x shares an attribute and y does not, and -1 only in the reverse case. When both share or neither does, control falls through to the existing priority comparison below, which the comment says decides those cases.

I'm keeping the direction as it is, so gems with a matching attribute still sort after those without. I'm only fixing the tie case, not reordering groups. Each call now runs HaveSameAttrGem up to four times. I could cache the two results in locals, but that is cosmetic. A test should check that compare(a, b) equals -compare(b, a) for pairs where both gems share an attribute, and that sorting is stable in group order regardless of the input order.